When a rotate-on-trigger object is triggered again while it is still turning, whatever sound is playing (usually the loop sound) keeps running. The new start sound replaces the component's reference to it, so the old sound can never be stopped. A retrigger should cut off the sound that is playing, and the object should still finish its extra turn normally.

On a trigger, the component sets m_triggered and, if m_startSound is non-empty, overwrites m_audioCue with a fresh cue from playAndDispose. The comment says the next update takes over the sound, so during a turn m_audioCue probably holds the loop cue once the start sound ends. A second trigger mid-turn replaces that reference without stopping it. The loop is orphaned and keeps playing with nothing left to stop it. The fix is to stop the existing cue just before it is replaced. I check for null and for IsStopped so I don't call Stop on a cue that is missing or already finished. I use AudioStopOptions.AsAuthored so the cue ends the way it was designed to, not with an abrupt cut. This handling sits inside the m_startSound branch only. If there is no start sound, m_audioCue is not reassigned here, so nothing is lost at this point.

The test triggers the wheel and stops the start cue by hand. It steps one frame so the loop takes over, then triggers again. It asserts that the captured loop cue is stopped, that the wheel ends up rotated to the expected orientation after running, and that the completion script ran once.